While the tutorial is running, the card collections screen reorders the available collections by claim status. The tutorial walks players through the collections in a fixed sequence, and the reordering breaks that sequence. During the tutorial the available collections should keep their original order.

Today CardCollectionsManager calls SortCollectionsByClaimStatus on availableCollections whenever the list has at least one entry, with no regard for the current mode. The tutorial probably depends on the collections appearing in the order they were built, for example so that a highlighted step lands on "Elemental Arts" as the first entry. The sort reshuffles them by claim status and moves that target. The smallest fix is to skip the sort when isTutorialModeOn is set and to leave the sort itself unchanged. Changing the sort's comparison would also change what players see outside the tutorial.

The test in CardsTests now has to expect the unsorted order: "Elemental Arts", "Creatures of the Night", "Hunter's Kit" in availablePanel. Its other checks stay as they are: no exception in the log, "2/4 collected", and only "The Midnight Court" in the locked panel. I still need to confirm that this test runs with tutorial mode on. A separate case should check that sorting still happens once the tutorial is off.